In the SOI reports, MP "2" (B) events are counted twice in the crew position totals (pilot, CSO/SMA, LM). A 1.5-hour pilot event in phase 2 shows as 3.0 hours of pilot sorties. Each event should count once in those totals, while MP 2 still counts toward both the A/F and CT/R totals.

Two blocks handle the MP code now. The first is taken for MP "1" or "2" and the second for MP "2" or "3". Both add realduration and timebrief to the crew position timers (timer1/timer4 for pilot, timer2/timer7 for CSO or SMA, timer3/timer8 for LM). So a phase-2 event lands in each role twice, and the comment above the block describes this. The A/F and CT/R totals are meant to take MP 2 in both blocks. Only the role totals are wrong. I will guard the role branches in the second block with mp1 == "3". Then MP 2 reaches the roles once, through the first block, and MP 3 still reaches them. Splitting the outer condition instead would also change timer5 and timer10, which must keep counting MP 2.

The same double count appears in the other report generators: the mptp blocks for each phase (pilottotal, csomptotal, af and their numbered copies) and the mp-based sortie and support totals. Those need the same guard, and their comments need updating to match. The tests should pin the footer sums. For the academic report, the 4.0 role total becomes 2.0. For the fly report, 3.0/2.0 becomes 1.5/1.0 and 7.0/4.0 becomes 5.5/3.0. Per-row values for MP 1 and MP 3 should not change.